The customer report that computes the average basket ("koszyk") fails with a divide-by-zero error whenever an active KS customer has no documents in the chosen date range. The query should complete and show such customers with a basket of zero. The same calculation appears in several other reports, which need the same fix.

The koszyk column divides a summed value, wrapped in isnull(...,0), by isnull((select count(zdata_operacji) ...),1). The fallback of 1 was meant to guard the division, but it never applies. An aggregate subquery with no GROUP BY always returns one row, and count returns 0, not NULL, when nothing matches. So a customer with no documents between ODdnia and DOdnia makes the denominator 0, and SQL Server aborts the whole statement. The failure is not limited to that one row.

The smallest fix keeps the existing shape: wrap the count in nullif(...,0) so a zero becomes NULL, and the existing isnull then turns it into 1. The result for those customers is 0/1 = 0, and counts above zero are unchanged. I'm doing this instead of a CASE expression so the query text stays close to the current form. The same pattern is used in the other reports, so each copy needs the same edit. A test should pin down a KS customer with no documents in range: it should get koszyk = 0, and the query should not fail.